The game scene builder still creates a chalk-line manager object and wires it into the touch handler and the line gauge. That object is no longer wanted in the scene. The build should stop creating it so the generated scene no longer contains it.

Right now `GameScene.Build` sets up the touch handler. It hands it the rival and the player object, links the player back to it, and then creates a `ChalkLineManager` through `Make.Add`. That manager goes into `touch.chalk_line_manager`, and the gauge and the touch handler are passed into it. The scene no longer needs this manager, so I'm dropping those three statements. The remaining touch wiring and the pause, eraser and restart buttons stay as they are. I'm not leaving the field assigned to null or adding a stub, because the goal is for the object to be absent from the scene entirely.

The touch handler's `chalk_line_manager` field stays unassigned now. I need to check how the touch-and-mouse class uses that field. If it dereferences it without a guard, for example when drawing or erasing, that is a null reference at runtime. The gauge is probably still used elsewhere, but that needs a look too. A test should build the scene and confirm no ChalkLineManager object exists. It should also confirm that touch input and the eraser button still work without errors.